When only the first address is requested, the order loop stops as soon as any key has been collected, even a zero key that is later discarded. The result can then come back empty although a later order would supply a real address. The loop should keep going until it finds a usable non-zero key.

Inside the loop over orders, each order may add an address key through AddIfNotExist, for example from GetAddressIDForPerson on REQUESTED_BY_RESOURCE_ID_KEY. When mFirstOnly is set, the loop breaks once mAddressKeys.Count equals 1. The existing comment admits that a zero key counts toward that, and zero keys are removed afterwards. So if the first order yields a zero key, the loop stops, the zero is dropped, and the first-only result ends up with nothing, even though later orders could have produced a valid address.

The fix is to count only non-zero entries when deciding to break: mAddressKeys.FindAll(kp => kp.Key != 0).Count == 1. I could instead refuse to add zero keys in the first place. But the later removal step probably relies on seeing them, and other callers may depend on that behaviour, so changing only the break condition is narrower. A zero key can still sit in the list next to the real one, and the later cleanup removes it as before. A test should cover first-only mode where the first order resolves to a zero key and a later order gives a real key, and check that the real key is returned.